The Server project's source files carry many stale using directives. They point at namespaces such as Infra.Cobot, Server.ApplyCobot, Server.BIT, Server.CloudCommunication and Infra.Events.EventArgsTasks that the code no longer draws on. Clean these up so that the files read clearly and the build stops depending on leftovers.

This file's header imports Infra.Cobot, Server.ApplyCobot, Server.BIT, Server.CloudCommunication and Infra.Events.EventArgsTasks. As far as I can tell, nothing in the body uses a type from any of them. The same pattern runs across the Server code: Infra.Events sub-namespaces like DeviceData, General, Connection and Workflows are imported alongside Infra.Events itself. That suggests those types now probably resolve through Infra.Events, or are not used at all. The cleanup stays at the import level. I do not want to reshuffle the namespaces themselves. That would touch far more code than needed.

Before I drop each directive, I need to check that no type in the file resolves only through it. That includes extension methods, which are easy to miss. A type name that exists in two namespaces can also change meaning once one import goes, so I should look for that. The imports for Infra.General_Classes and static Infra.GlobalVariables stay. The real test is a clean build with no new errors or ambiguity warnings, plus the existing tests still passing.